Selecting a knowledge graph folder or the graph node fills the selected type names from the wrong item, so the types listed do not match the selection. Also, the method that revalidates an invalid item reports failure even when revalidation succeeds, which misleads callers.

In the selection-handling code, each selected `item` is checked by its `Dataset` kind. For graph-level selections it walks children two levels down, and for `EntityFolder` or `RelationshipFolder` one level down, adding each name as a key in `TypesList`. Both loops call the unqualified `GetItems()`, which enumerates the children of the current object, not of the selected `item`. That explains the wrong or missing type names. The fix is to call `item.GetItems()` in both places. I keep assignment by key so duplicates still collapse, as the comment says.

Separately, the revalidation branch clears `IsInvalid`, notifies `ItemCacheFactory`, and calls `Refresh()`, then falls through to `return false`. It should return true at the end of that branch. Callers that depend on the return value probably need a look. Tests should check that selecting a folder yields exactly that folder's type names, and that a successful revalidation returns true.